The Singapore cup video test gets its video player through a private helper with an out parameter. The helper is used in only one place and only hides a plain field read. The test should read the player directly so it is easier to follow, and it should still check the same things.

In TargetTests, SingaporeCupPlaysTheDownloadedVideosAndSavesThem calls VideoPlayerState(out var player). The helper is one line that assigns App.Controller.vv to its out parameter. The out-parameter form makes a plain field read look like a state query, and a reader has to scroll down past the test to see that it does nothing more. Nothing else in this file calls it, and because it is private, no code outside TargetTests can depend on it.

I'll declare the local as UnityEngine.Video.VideoPlayer player, assigned from App.Controller.vv, and delete the helper. I keep the fully qualified type because the helper's signature used it that way, so I don't need to add a using directive. This does not change behavior: the test still reads the player right after Start and then asserts on isPlaying and the rest. The existing assertions already pin down the behavior, so I won't add any new test.